The average crack width each line gets is wrong whenever an end point's width was never counted, or when a line has very few measured points. The old code can even divide by zero or a negative count. The average should leave out only the end points that actually went into the sum.

In the loop over each line's points, `averWidth` sums widths and `counter` counts them, probably only where the width is above zero. Afterwards the code always subtracts the widths at both end nodes, `A` and `B`, and divides by `counter - 2`. If an end point has width 0, it was never counted, yet it still takes a slot out of the divisor. For widths 0, 4, 6, 2 with ends at x=0 and x=3, that gives 10 instead of 5. With two or fewer counted points the divisor is zero or negative.

I will go over both ends. I will subtract an end's width and decrement `counter` only when that width is positive and more than one point is still counted, so at least one measurement always stays. The result falls back to 0 when `counter` ends at zero. A test should pin down the 0, 4, 6, 2 case, where the expected average is 5.